The password-change form casts the result of ValidationCheck.IsValidPassword to bool before negating it, for the current, new and repeated new password fields. The cast is noise and draws compiler or analyzer warnings. Please tidy these checks without changing how invalid input is reported.

In the form's validation path, each of the three text boxes (TextEditCurrentPassword, TextEditNewPassword, TextEditNewPasswordAgain) is checked with `!(bool)ValidationCheck.IsValidPassword(...)`. If that fails, MessageBox shows tip_text with the "text_notice" caption, and the handler probably returns after that. The explicit cast implies the method once returned something other than a plain bool. Since nothing else changes alongside this edit, its signature probably already returns bool, so the cast does nothing. I still want to confirm that return type before relying on it. If it were a nullable bool, dropping the cast would not compile, so the compiler itself guards this.

I'm removing the cast in all three places rather than wrapping the call in a helper, because the checks are already one-liners and a helper would add indirection for no gain. Behaviour should stay the same. A test, or a manual pass, should confirm that an invalid password in each field still brings up the tip_text notice, and that valid entries still pass through to the next step.